The Amazon album downloader silently misses many product images. The A+ content lookup builds its requests from the wrong identifier. When no assets JSON is present, the "colorImages" fallback finds nothing, and even when it does, the photo gets a raw JSON fragment instead of a URL. In the product description, plain-http image links in title attributes are skipped. Fragments that contain an <img> are ignored while those without one are scanned. The last-resort div scan only catches whitespace-only divs. All of these should be fixed so every available product image is collected with a usable URL.

This file scrapes an Amazon product page in several stages, and nearly every stage has a pattern or condition that quietly matches the wrong thing. None of them throws. Each just produces fewer photos, or broken ones, which is why the problem looks like "some albums are incomplete" rather than a crash. I want to fix each one where it sits and not restructure the flow.

For the A+ section, the regex already captures the identifier after /gp/aw/h/ in group 1. But aId is taken from aMatch.Value, which is the whole match from "aplus iframe" through the id and its trailing slash. Whatever later uses aId to page through A+ content therefore gets garbage. Switching to Groups[1].Value is the obvious correction, since the pattern was clearly written to capture it.

The colorImages fallback is worse. The lookbehind ends in `initial$`, and with Singleline but not Multiline, `$` only matches at the end of the input. The lookbehind can never succeed, so zi is always empty. I am rewriting it to consume `"initial"`, optional whitespace, a colon and the opening bracket, which is what the comment above it describes. Once zi has content, another problem shows up. Each `{...}` entry, after empty `"key":""` pairs are stripped, is still a string of JSON key/value pairs and not a URL. I will pull the first quoted http or https URL out of it. That depends on key order: whichever non-empty URL field comes first wins. That is acceptable, but a test should pin it down. I also need to check what RegexHelper.MatchOnce returns when nothing matches, because createPhoto would then get an empty or null url. I am also appending the name to the "第1页" description so entries on that page can be told apart.

In the description parsing, the direct-URL pattern is written `(http:|https):`. With the "http:" alternative this requires "http::", so only https links ever matched. Dropping the stray colon inside the group fixes that. The fragment loop's condition is inverted. It looks for a src attribute only in fragments that do not contain "<img", which is exactly backwards, so the check becomes a positive Contains. The fallback used when no fragments are found uses `[\s\s]`, which matches only whitespace. A div with any content is never matched. It should be `[\s\S]`, the usual "any character" idiom already used elsewhere in this file. Because that class covers newlines, the Multiline option does not get in the way.

I am deliberately not changing the overall control flow, the early return after the colorImages branch, or the set of accepted extensions (jpg, jpeg, png). Those choices look intentional, and changing them would widen what this fix touches. The new URL extraction stops at the first closing quote, so an escaped quote inside a URL would cut it short. Amazon image URLs probably never contain them anyway.

Tests should use small HTML fixtures. One should check that the A+ id comes out as just the captured word. One should feed a colorImages block with mixed empty and non-empty fields and assert one clean URL per entry. One should check that an http:// title link is picked up alongside https. Others should confirm that an img-bearing div yields its src, that a text-only div yields nothing, and that a multi-line non-whitespace div is matched by the fallback scan.